For some radio products, importing radios from a CSV file does not apply the same field checks the radio editor applies. Bad values can come in through the import unreported. The import should report every field error of the radio except those for columns the file did not include. Absent columns must not produce errors.

The abstract base class declares ValidateAllRadioFields and ValidateRadioWithMVOForImportCSV. Each product class must supply its own import check. For products whose CSV columns are simply the radio's own fields, that check is the full field validation filtered by the columns the file brought. Writing the filter separately in each product class would duplicate it. So I'm adding one protected helper in the base class. It runs ValidateAllRadioFields into a scratch dictionary, copies into tempErrorList only the entries whose key is not in CSVRequest.IgnoreColumns, and returns whether tempErrorList ends up empty. The product overrides then just delegate to it. This needs System.Linq for the Where.

There are two edge cases. The result depends on tempErrorList being empty, so any entries the caller already put there will also make it fail. Copying by key overwrites rather than adds, so a repeated key cannot throw. The filter assumes the error keys match the IgnoreColumns names, and I should probably check that. A test should pin down three things. An error on an ignored column is dropped. An error on a present column is reported. A clean radio returns true.